The show-time charm test stops at the top-ten panel. It never opens the full ranking in the info panel, so nothing checks that jumping to a rank past the top ten brings that row into view. The test should rank enough players to push the list beyond ten, jump to rank 11, and confirm that row is on screen. This keeps the scrolling ranking list from breaking unnoticed.

Today the test ranks only Joy at a max_score of 8000. It then checks that the top-ten panel has ten items and that the first is active. With so few entries, the full ranking never goes past ten rows, so a jump to rank 11 would have no target. I'll register ten more players, Kit0 to Kit9, before the UI is opened. Each gets a charm score between 100 and 109, well below Joy's, so they rank below her and the list grows past its top ten. I don't check their ret_val, because Joy's send already covers that path.

Inside the existing try, once the top-ten checks pass, I open the info panel with btnGetMoreInfo, type "11" into jumpDes, and press btnJump. I then assert that a CharmWrapItem whose id text is "11" is among the cells ShopTests.InView reports for wrapContent. Checking visibility rather than mere existence is what proves the jump scrolled the list. Afterwards btnCloseInfo shuts the panel, so the no-clothes dress-up checks that follow start from the same state as before. The other mini-game tests are gaining similar row checks through the ShopTests helpers, so I'm reusing those helpers here instead of writing new ones.